When a journal slip is saved and read back through the Postgres journal data access, each journal line should still carry the slip number it was saved with. There is a concern that the line's number could come back holding the slip's date instead. This needs a regression check, because reports and lookups that group lines by slip number would silently break if the two were mixed up.

Normally BCJournal copies the header's Number onto each line before saving. The data access layer below it, DAJournalPostgres, simply stores and reads whatever each line carries. The risk I want to rule out is that somewhere in the insert or select mapping the line's number column is filled from the date, or read back into the wrong property. I have not yet confirmed whether that happens today, and the mapping still needs a look. Either way, nothing currently pins the round trip, so a test is the first step.

The test bypasses BCJournal and sets Number = 7 on both lines directly, so it exercises only the DA layer. I pick values that cannot be confused: slip number 7 and date 20240401. Any swap of the two then shows up at once. The slip is one balanced pair of lines built with the existing Line helper, one Dr and one Cr for 1000. It is inserted with InsertWrapper using JournalInsertType.Normal inside InDataArea, with calls made through Part006Tests.Call. I then read it back with SelectJournal filtered on the saved header Id using WhereQueryOperator.Equal. The test asserts that exactly one journal comes back and that its line numbers are exactly 7 and 7, in order.